After each reset, the master display's per-frame handler runs one extra time per tick. The same happens in the decks' drawing timer each time start runs. Work per frame grows with every reset. Each handler should run exactly once per tick, no matter how many resets happen.

This setup block starts pantalla2, zooms and centres the master display, and then attaches Pantallamaster_NewFrame to MeTimer.NewFrame with +=. This code runs again on every reset through Init_Valores. Nothing detaches the handler before it is attached again, so each reset adds one more subscription to the multicast delegate. The handler then fires once per accumulated subscription on every tick. I could guard the subscription with a bool flag, or move it into a one-time constructor path. Unsubscribing just before subscribing is simpler, though. A -= on a handler that is not subscribed does nothing, so the first run behaves exactly as it does now. That pattern also keeps the subscription next to the code that depends on it.

The deck class has the same problem. Its start() does += on MeTimer_NewFrame before MeTimer.Start(), and start runs on every reset for the decks, so it needs the same -= first. Other timer subscriptions in this reset path probably need a look too. A test should call the reset path several times, fire one tick, and check that Pantallamaster_NewFrame and each deck's MeTimer_NewFrame run exactly once.